A daily activity claimed yesterday should be claimable again today. The activity screen and the server both read one rule, so whether the reward shows as open has to follow the calendar day. Yesterday's claim must leave today open, and a claim made today must close it.

ActivityConfig holds a GetTime window, such as "00:00-23:59", and a LastGainRewardTime stored as ticks. Its IsRewardCanGet value drives both the activity screen and the server's check. In the test I want, 2 means the reward is open and 1 means it is already taken. The risk is in how the last claim gets compared with now. If the comparison is against the time of day inside the window, or against a fixed gap, a claim from yesterday can still look as if it counts for today. Then today's reward would stay closed until some later point.

Because both sides read this one property, I'm pinning the rule with a plain unit test on ActivityConfig and not a screen-driven one. A claim stamped at UtcNow minus one day must give 2. A claim stamped at UtcNow must give 1. Both use UTC ticks so the test matches how the claim time is stored. I should still check that the property uses UTC consistently.